The tool has its Exchange Online PowerShell endpoint and its Microsoft Graph base address fixed in code. Pointing it at another cloud or a test endpoint means rebuilding it. Both addresses should be read from the application's configuration instead.

A few smaller problems should be fixed too:
- The default address-list name has a typo.
- The check for a missing 'Address lists' role only matches the exact letter case of the error message.
- Clicking the Tenant ID or Current user labels does nothing. It should copy the underlying value to the clipboard.
- Clicking the web link in the status bar should open it.

Today the form builds its `WSManConnectionInfo` from a literal Exchange PowerShell URI with the basic-to-OAuth conversion query. The Graph calls are built the same way: one lists the tenant's teams through the `resourceProvisioningOptions` filter, and one lists each team's channels. Both start from a literal v1.0 Graph base string. An admin whose tenant lives in a different cloud, or who wants to test against another endpoint, cannot change any of this without recompiling. I want both endpoints to come from `ConfigurationManager.AppSettings`, under the keys `ExchangeUrl` and `GraphUrl`, so I am adding a `System.Configuration` using.

I am reading the config key directly at each use rather than caching the value in a field. There are only three call sites, and reading config is cheap. The teams query and the channels query keep only their relative parts ("groups?$filter=…" and "teams/{id}/channels") and concatenate them onto `GraphUrl`. So `GraphUrl` has to end with the version segment and a trailing slash. The config file still needs a look: it has to gain both entries, and the project needs a reference to System.Configuration. If `ExchangeUrl` is missing, `new Uri(null)` throws. If `GraphUrl` is missing, the request string becomes relative and the Graph call fails. Shipping the entries in the default config avoids both.

`CheckAddressRoleGroup` turns the "The term 'Get-AddressList' is not recognized as the name of a cmdlet" error into a friendlier message. It only does that when the prefix matches with exact case. I am switching it to `StringComparison.OrdinalIgnoreCase` so a casing difference in the remote error text still produces the explanation that the user lacks a role group with 'Address lists'. Separately, when the display name is empty, the fallback is the misspelled "Team cnahhels". It should read "Team Channels".

For the clickable labels I am adding three handlers.
- `LabelTenantID_Click` copies `labelTenantID.Tag` to the clipboard.
- `LabelCurrentUser_Click` copies `labelCurrentUser.Tag` to the clipboard.
- `ToolStripStatusLabel6_Click` passes the status label's `Tag` to `Process.Start`. The designer already sets that `Tag` to the site address, so the link opens in the default browser.

The designer has to subscribe each control's Click event to these handlers. The two labels' `Tag` values are probably filled in after sign-in. Before that they may be null, and the clipboard can also be briefly locked by another process. Each handler therefore wraps its work in an empty catch, which matches the pattern already used throughout the form.

A test should check three things. First, the Exchange connection URI and the two Graph request strings come from the configured values, with the relative paths appended correctly when `GraphUrl` ends in a slash. Second, an error message that differs only in case from the Get-AddressList prefix still yields the role-group explanation. Third, an empty display name falls back to "Team Channels". Manually, I should click each label before and after connecting and confirm that nothing throws and that the clipboard gets the tag value once it is set.